The custom cake orders studio shows zeros where it should show work. The "New enquiries" tile, its "need a quote" line, the "In production" tile, the proofs-awaiting-approval counts and the "New requests" and "Ready for handover" shortcuts all read zero. Clicking those shortcuts also leaves the board empty, even when such orders exist. The page compares order statuses against human-readable labels, but orders arrive carrying status codes. The counts and shortcut filters should match the statuses orders really have, so that staff can trust the dashboard and reach the right orders in one click.

Right now the render code compares each order's Status against display phrases: "New enquiry", "In production", "Design proof sent", "Ready for collection" and "Out for delivery". The partial that holds the page's state already lists its production statuses as codes: "Confirmed", "ProofApproval", "Production", "QualityCheck", "Ready", "OutForDelivery". WorkspaceOrder copies Status over unchanged into the summary the workspace takes, and the tests read Status straight from the API list. So the status a loaded order carries is a code, probably the server's enum name. Every comparison written with a phrase fails against those codes, and the tiles count nothing.

The cause is two vocabularies meeting in one place. The fix I want is to compare against the codes wherever the page counts or filters by status. The other route would be to map codes to labels when orders load and keep the phrases here. I don't want that. ClosedStatuses and ProductionStatuses are already written as codes. Translating in one place and not the other would leave the page half in one vocabulary and half in the other. Labels belong at display time only.

The places to change are these. The New enquiries tile and its "need a quote" line, which also checks Est == "To quote", move to "Enquiry". The In production tile moves to "Confirmed" or "Production". The proofs-awaiting-approval count on that tile, and the "proofs pending" count over CalendarOrders, move to "ProofApproval". The inbox shortcut for new requests sets _statusFilter to "Enquiry" and counts the same status. The "Ready for handover" shortcut sets _statusFilter to "Ready" and counts "Ready" or "OutForDelivery". Each shortcut still clears _from and _to, so the list matches the count on its button. "Confirmed" stays the same, since it was already a code.

There are edge cases to settle. The Ready for handover button counts two statuses but filters on one, so its list can be shorter than its count whenever orders are out for delivery. That mismatch was already there before, and I'm not changing it here, but it deserves a note. The In production tile counts only Confirmed and Production. It leaves out ProofApproval, QualityCheck, Ready and OutForDelivery, even though those are in ProductionStatuses. Proof approvals have their own line, so I'll leave the tile's scope alone. Est is computed from Total, so "To quote" still means an order with no agreed price.

I still need to check how _statusFilter is used by the board's filter. If it compares against Status directly, the new code values will match. If it compares against a label, they won't, and I'll have to look at that. The status filter dropdown and any status chips also need a look, since they may still show or compare the old phrases. Anything that turns a code into a readable label should stay on the display side.

A test should render the page with orders seeded in each status. It should check that New enquiries counts the Enquiry orders and that "need a quote" counts only those without a total. It should check that In production counts Confirmed plus Production, and that both proof counts match the ProofApproval orders. Clicking the new-requests shortcut should leave exactly the enquiry cards on the board. Clicking Ready for handover should show the Ready orders, with any date range cleared.